Lite edition users who pick Backup Database from the start window should be shown the buy‑PRO window. Its Order button should open the product's order page and then close the window. Nothing checks this today, so the upsell path could break without anyone noticing.

The settings tests already cover things like the new‑version check's connection error, but not what a Lite user sees when choosing an edition‑restricted action. As I understand it, BackupDatabaseToolStripMenuItem on frmStart should lead a Lite user to frmBuyPRO instead of running a backup. Its btnOrder should then launch the order page and close the form. I still need to check that this is what the code does. I want a test that pins down all three steps, not just that the form appears.

In the test, I call Ui.LoadSettings first so settings start from a known state, then set Lite to True. I click the menu item and pump the message loop briefly, because the buy form may be shown asynchronously. I register the expected order URL with Ui.ExpectPage before clicking Order, so no real browser opens. Then I assert that Ui.PageOpened ends with that URL and that Ui.OpenForm no longer finds frmBuyPRO. Lite is global state, so I should check whether the harness resets it between tests.